The export tests sometimes read the CSV under excelExport while the exporter is still writing it, and then wait a fixed 300 ms because the exporter is still opening the folder. That is timing-dependent and slow. The tests should take the rows only once the export has finished with the file, and they should not rely on a sleep.

At the moment ExportedRows polls for one CSV in ExportDir. It opens that file with FileShare.ReadWrite, splits it on newlines and returns true once there are samples + 1 rows. Because of the ReadWrite share, the open succeeds while the writer still holds the file. So the row count can match before the exporter has closed the stream and run its finally block, which opens the folder. The Thread.Sleep(300) after the poll is there to cover that gap. It is a guess, not a condition.

My plan is to open the file with FileShare.None instead. Then the open only succeeds after the writer has released the file. While the file is still locked, the open throws an IOException, and I catch it and return false so the poll retries. With that in place the sleep can go, and the summary comment should say that the rows come from a file the export has already closed. I also need to check whether anything in the exporter's finally, where the folder is opened, still needs time after the close.